Choosing a module on the bulk question bank form only loads that module's existing questions when a person picks it with the mouse or keyboard. Selecting it from code leaves the grid empty or stale. The questions should load whenever the selected module changes, however it is set.

Right now the form loads questions from cmbModule_SelectionChangeCommitted. That event fires only on a user commit, so assigning SelectedValue from code never calls LoadQuestions. Switching to SelectedIndexChanged covers both cases. But that event also fires while the combo is being bound. The load code assigns DataSource before DisplayMember and ValueMember, so that first event would see SelectedValue as the whole Module object rather than ModuleId. I'll set DisplayMember and ValueMember first and assign DataSource last. That way LoadQuestions always gets a proper id, including for the first module selected at bind time.

The designer wiring has to point at the renamed handler. The question paper combo on the marksheet upload form has the same pattern and needs the same fix. The binding now triggers LoadQuestions inside the using block, and ClearForm runs afterwards. I still need to check what LoadQuestions does with the data context, and whether ClearForm wipes the grid it just filled. A test should set SelectedValue from code on a module that already holds a question and assert that the grid shows it.